Closing the printer connection can fail or leave things in a bad state. On a COM port, the close path picks how to shut down from the printer's name instead of from the connection that is actually open, so the wrong object gets closed or a null one gets touched. A USB close with no open device can throw. The NEC model's early-success return also leaves the print flags and invoice QR fields set, so stale state leaks into the next job. Closing should be robust and each print should start clean.

The close routine switches on `_devPortType`. For COM it checks whether `_printerName` is "天宝TBOX" and, if so, closes `sPort`; otherwise it calls `this._com.Close()`. That couples teardown to a name, not to what was opened. If a differently named printer ends up on `sPort`, it never gets closed. If `_com` was never created, the else branch dereferences null. The USB case calls `_usb.Close()` unconditionally. I'll base the COM branch on the real state instead: close `sPort` when it is non-null and open, otherwise close `_com` only when it is non-null. I'll guard the USB close with a null check and still set `_usb` to null afterwards. The same name-based COM check appears in the device class in another file, and that one needs the identical fix.

Both print paths return true early for "NEC-PWPX441B01". In doing so they skip the end-of-print cleanup that resets `IsPrint`, `IsPrnInvoive`, `QRInvoiveCodePath` and `QRInvoiveCodeDesc`. I'll do that same reset before both early returns. The comment in the first path says the cleanup is skipped, which will no longer hold, so I'll update it too. Separately, the LPT bitmap routine never disposes `myBitmap`, so I'll dispose it once the trailing line feeds are written.

Tests should check several things. Closing a COM printer with no `_com` and a closed `sPort` does not throw. Closing USB with a null `_usb` is harmless. After an NEC print, the four fields are back to false or empty.